In the summary recalculation timer, the variable that holds the result of recalculating all summaries is named as if it were a request to search users without recorded time. The misleading name makes the fault handling hard to read and review. It should be renamed to describe what it actually holds. Behaviour must not change.

In DoWork of RecalcSummaryTimer, the code calls summaryService.ReCalculateAllSummaries with a TpSummaryService.ReCalculateAllSummariesRequest. It stores what comes back in a local named searchUsersWithoutRecordedTimeRequest. The name is wrong twice. The value is a response, not a request, and it has nothing to do with searching users without recorded time. That name probably came from a similar block nearby. Later the code reads fault from that variable, checks it for null in StaticServiceCallHelper.EvaluateFault, and reports an error. A reader would reasonably think the wrong service result is being checked.

I will rename the local to reCalculateAllSummariesResponse so it matches the operation and the request type. This is a purely local rename. All three uses, the null-conditional fault access, the non-null argument to EvaluateFault and the assignment, change together, and the logic stays the same. No other code refers to this local. Nothing new needs a test. An existing test of the error-reporting path, if there is one, should still pass unchanged.